Each enemy class (Demon, DiJwol, Goblin, Kaban, Woin, Wolk) keeps its configured Bot in a field with the one-letter name `a`. Every constructor sets that field seven times per level branch, so the name appears dozens of times. It tells a reader nothing about what it holds and is easy to mix up with other short names. The field should get a name that says it is the enemy's bot. This is a readability cleanup only: every stat, name, reward range and level branch must behave exactly as before.

Each of the six enemy classes has the same shape. It has a private `Random rnd` and a `Bot` field named `a`, created with `new Bot(53)`. A constructor takes `int lavel` and, in separate `if` blocks for 0, 1 and 2, calls `setXp`, `setAtaka`, `setZahs`, `setSila`, `setName`, `setDol` and `setOpit` on that field. The `setDol` and `setOpit` values come from `rnd.Next` ranges. The only issue is the field name. A bare `a` on every line makes the constructors hard to scan and says nothing about what is being configured. I want to rename it to `bot` in all six classes so they read consistently.

The files around this code suggest bigger cleanups. The six classes are near-identical. A shared base type could hold the bot, or a table of stats per class and level could replace the repeated `if` blocks. I am leaving that alone for now. It would change how these classes are built and possibly how callers create them, and it would mix a structural refactor with a cosmetic one. A plain rename is easy to review because every numeric literal and every `rnd.Next` bound can be checked against the old line next to it. I am also not renaming `lavel`, `rnd` or the transliterated setter names. They are outside this small step, and the setters belong to `Bot`.

The new name `bot` differs from the type `Bot` only in case. C# is case-sensitive, so `Bot bot = new Bot(53);` is legal and idiomatic. Inside the constructors, `bot.setXp(...)` resolves to the field, not to a static member of the type. I should still build once to confirm that no member or local named `bot` already exists in any of these classes, or in an enclosing type, where it could cause shadowing.

The field has no access modifier, so it is private to each class. Code elsewhere should not be able to refer to `a` on these types, and the rename should stay inside this file. Because the classes are nested inside another type, I should still search the project for any `.a` use on Demon, DiJwol, Goblin, Kaban, Woin or Wolk instances, in case something reaches in through reflection or another route. The rename does not change visibility. The field stays private and unexposed, exactly as now.

Behavior must not change at all. The same `Bot(53)` construction, the same stat values per level, the same display names, including "Демон(босс)" for the level-2 demon, and the same `rnd.Next` arguments must stay as they are. That includes the Wolk level-2 calls written without a space after the comma. A `lavel` outside 0 to 2 still skips every branch and leaves the bot with whatever `Bot(53)` sets. I am not touching that path.

A test should pin the current results before and after the rename. For each class and each level 0, 1 and 2, it should check the bot's xp, attack, defence, strength and name. It should also check that the gold and experience values fall within the half-open `rnd.Next` ranges. The field is private, so such a test needs whatever accessor the project already has on these types, or reflection on the field name. If it uses reflection, it has to be updated to the new name. Beyond that, a clean compile and an unchanged game run are the main checks for a pure rename.